Timestamps in the "HH:mm:ss,MM/dd/yy" form are parsed and formatted using the machine's current culture. On systems set to a non-US locale, or one whose date separator or calendar differs, the lines can fail to parse and get dropped, or come out written wrongly. The date handling should behave the same on every machine, whatever its regional settings.

Where the code converts the UTC date string to local time, it calls DateTimeOffset.TryParseExact with a null format provider, so it falls back to the current culture. The output also goes through ToString with only the format string. With a null provider, the "/" in the format becomes the culture's date separator, and the culture's calendar applies. So a machine using "." or "-" rejects "12:45:56,12/31/23", and the line is silently dropped. Further down, DateTime.Parse(date_string) leans on the culture's month/day order, so a day-first culture can read 12/11 as 12 November and fail on 12/31.

I pass CultureInfo.InvariantCulture to the parse and to the ToString call, so both ends agree. I also replace DateTime.Parse with ParseExact on the same "HH:mm:ss,MM/dd/yy" pattern. That assumes date_string really has that shape at this point, which I still need to confirm from how it is built. If anything gets passed with a trailing "A" or some other form, ParseExact now throws where Parse might have coped, though the existing catch still handles it. A test should run under a day-first culture such as fr-FR or de-DE and check that "12:45:56,12/31/23" parses and round-trips, and that month 00 is still rejected.